Creating a collection revenue fails with a generic 500 error when the CollectionRevenues table has no rows yet. The same failure happens when the existing revenues have only non-numeric codes, so the lookup walks back past the oldest row without finding a numeric code. The very first revenue in a fresh system should be creatable. In both cases creation should go ahead, with the generated revenue code falling back to "0" instead of the request failing. This matters because the first record can never be created on an empty database.

Today the repository fetches the row with the highest RevenueId, projecting RevenueCode and RevenueId, via FirstOrDefaultAsync. It then reads both properties straight off the result. On an empty table that result is null, so the read throws, and the surrounding catch turns it into the generic 500. There is a second path to the same failure. Inside the do/while that looks for a purely numeric code, every time the current code has alphanumeric characters the code re-queries for the previous row with RevenueId < previousId. Once it passes the first row, that query also returns null, and the next dereference throws.

I'll guard both spots. For the initial read I'll use null-conditional access: id becomes null, and previousId falls back to 0 through coalescing. That matches the variable's starting value and means the loop doesn't run. Inside the loop I'll break as soon as the previous-row query returns null. That leaves generatedRevenueCode at its initial 0, so the stored code is "0" in both cases. I'm deliberately not taking on the other quirks noted in the comments: ordering by id rather than by code, and the uniqueness check running against generatedCode instead of the derived value. Those are separate issues. I'll update the comments so they describe the new behaviour.

Tests should cover three cases. An empty table should create a revenue with code "0". A table where every existing code is alphanumeric should also yield "0" rather than an exception. A table whose latest code is numeric should still produce the usual next code.